When a Directional control is laid out, its label is measured without the space before the parenthesis that DrawControlAxis actually draws. The reserved width can therefore come out slightly short of the drawn text. Separately, Dispose releases every font, brush and pen but leaves the StringFormat alive. Layout should measure exactly what gets drawn, and Dispose should release the StringFormat too.

In the layout pass, for a child that is a Directional, namesize is computed with MeasureString on name + "(" + sensitivity + ")". The existing comment already says that DrawControlAxis draws " (" with a leading space. The measured width is therefore one space narrower than the rendered label, and the column can clip or crowd against the " = command" text that follows. I could pad the result by a fixed amount, but that would drift with the font. Building the same string the drawing code builds is simpler and follows any font change, so I'll add the space and rewrite the comment.

Dispose is documented as releasing every font, brush and pen held, yet the StringFormat in m_fmt is left out, and the summary says so openly. I'll null-check and dispose m_fmt alongside the fonts and update the summary to match. I still need to check whether m_fmt can be handed in from outside, since disposing a shared instance would affect its other users. A test should check that the measured Directional name width equals the width of the drawn " (" form, and that the format is unusable after Dispose.